The drawing-job test currently expects Visualize to reject an item with an IMAGE tag but no ID, showing "No ID found for item: 1". That behaviour is being dropped, since items without an ID should now visualize normally. The tests should stop asserting the old rejection.

In DrawingJobTests, after looping over the error cases, the test sets Main.TextBox1.Text to a TPS specimen built from Square with "IMAGE=a.jpg". It then asserts that clicking VisualizeToolStripMenuItem raises exactly the modal "No ID found for item: 1". Once a missing ID stops being an error, that assertion will fail, so I am dropping the assertion and the input that goes with it. I am not replacing it with another error check here. Any check that a specimen without an ID now succeeds probably belongs with the success-path tests, and I still need to look at those.

Removing that step also makes the later `Main.TextBox1.Text = Squares` reset unnecessary. It only existed to undo the ID-less input, and the text box presumably still holds valid content from the loop before the CToolStripMenuItem click. The rest of the test, which expects one modal starting with "Could not find the file: ", should hold as long as that leftover content is valid.